UnsharpMask returns wrong output when one filter instance is reused. If I apply it to one image and then change only the amount or threshold, the next Apply on a different image (or after a radius change) can sharpen against the blur of the earlier picture. Each Apply should sharpen the given image using a blur of that same image at the current radius, while still avoiding needless re-blurring.

Right now Apply keeps a cached blur in bmg and rebuilds it only when newRadius is set, when neonglow is active, or when bmg is null. Every setter except Radius and NeonColor clears newRadius, so setting Amount or Threshold makes the next Apply reuse bmg whatever srcImg is passed. The comment even admits the assumption that the source image is the same. So applying to an edge image, setting Amount, then applying to a solid grey image mixes in the old edge blur. A Radius change followed by an Amount setter has the same problem, because newRadius is cleared again before Apply runs.

I want to keep the cache, since reusing the blur when only amount or threshold changes is the point. I'll record which bitmap and which radius bmg was built from, and add mismatches on either to the rebuild condition. Comparing by reference is cheap and fits the reuse case, where the caller passes the same Bitmap again. When neon glow is on and newColor is set, srcImg is replaced first, and neonglow already forces a rebuild. A test should cover both paths: apply once, set Amount, then check that a solid grey keeps its value 0x646464. It should also check that Radius=4 followed by Amount matches a fresh filter with Radius 4 on the same image.